At app start, the app fetches its start content and then ignores the result. Nothing checks whether a live event is running, so live-event features and the home page countdown never get the remote settings they need. If that start request fails, the error is lost without any report. The app should use its start settings to look for a live event, and a failed start request should show up in crash reporting instead of vanishing.

AppStartService is async void and runs through Task.Run without being awaited. It awaits ContentService.Instance.GetAppStartContent() and stores the result in appStartContent, which nothing reads afterwards. Because no one awaits the method, nothing catches any exception it throws. Once the result starts to matter, an unhandled throw would land on the thread pool and could end the app. So I'm moving the start call to SymeNix.AppServices' AppStartService().AppStartAsync(). Its RemoteSettings come back untyped, so I convert them to AppStartSettings through a JToken. I assign them to LiveEventManager.Instance.AppStartSettings and then call GetLiveEvent(). LiveEventManager polls with those settings, and the home page reads them for its countdown. I'm not converting the method to async Task, because that would mean changing how it is started. A try/catch that calls Crashes.TrackError keeps a failure visible without rethrowing.

There are two edge cases. If appStartContent is null, or RemoteSettings isn't a JToken, the null-conditionals leave AppStartSettings null and GetLiveEvent still runs. I need to check that LiveEventManager tolerates null settings. If the start call itself throws, no live event is checked, and the push-notification handling after the try still runs. The ContentService, Cache and General usings go away; I should confirm nothing else in the file still needs them. A test should pin down three things: settings are set before GetLiveEvent is called, a thrown start call is tracked and not rethrown, and the "OpenVideoAfterAppStart" path still runs after a failure.